The exact-type checks in the generated serializer Write methods are cluttered with redundant casts to object on GetType() results and typeof. This makes them harder to read than they need to be. Tidy them into plain Type comparisons across the serializer files, keeping behaviour identical.

In the GameStruct Write method, the guard casts value.GetType() to object before comparing it with typeof(GameStruct). In other serializer files I see the same pattern with a cast on both sides, sometimes with ((object)obj).GetType() inside a negated equality. These checks make sure only the exact type is written, so a subclass with extra members raises ThrowUnexpectedSubtype instead of losing data. Casting the operands to object gives reference equality. System.Type's == operator on two RuntimeType instances probably ends up as a reference comparison as well, so dropping the casts should not change the result.

Each data type here is a class, so obj.GetType() already returns the runtime type without the cast to object. I'll update every Write guard in the same way. That includes the similar list and dictionary reference checks where a cast to object sits on both sides. If those collection types overloaded ==, removing the casts could change what the check means, so each one still needs a look. A test should serialize an exact instance successfully and confirm that a derived instance still throws.